Playing Death's Call can throw an out-of-range error when there are only a few upcoming events, because the curse is inserted at a position past the end of the event order. The curse should still be inserted, at the end if needed, so the card resolves normally.

Right now the curse goes into `GameManager.instance.eventOrder` at `howFarIn / 3`, where `howFarIn` comes from `Random.Range(9, eventOrder.Count)`. That lower bound of 9 assumes a long event order. When the order is short, the roll probably lands near 9 anyway, so the index can be 3 or more. With only a couple of events left, `List.Insert` gets an index greater than `Count` and throws. That leaves the card half-resolved: the vitality bonus after the insert never gets applied.

I'll clamp the index with `Mathf.Min(..., eventOrder.Count)`. `Count` itself is a valid insert position and just appends, so a short order still gets the curse, at the end. Reworking the `Random.Range` bounds would change the tuned placement for normal-length orders, which I don't want. A test should use an event order with zero to two entries and check that the curse ends up last, nothing throws, and vitality still rises by 3.